Several small helpers in the shared Module1 partial class have three-letter names that say nothing about what they do. These include the variant forced-return path, the bad-array-new-length throw, the large-block allocator, the string-position throws and the shared-count release helpers. Reading the variant destroy dispatch or the allocation routines means jumping to each definition to find out whether a call throws, allocates or releases. Comments have to repeat the cryptic names too. I want these helpers to have descriptive names everywhere they are defined, called or mentioned, with no change in behaviour.

The variant destroy dispatchers in this file switch on the logical index. Index 0 is destroyed with dwz and index 1 with dxc, as the summary on DestroyVariantStorage says. Index 2 goes to ega as a foreign_void_weak_ptr. Cases 3 through 19 and the default all call drn. Its definition throws InvalidOperationException with "variant index out of range", and its comment ties it to boost's forced_return. The element allocator for ValidProductAndLevel works like this: a count above 536870911 calls ckx, which throws OutOfMemoryException "bad array new length". Otherwise it computes the size at 8 bytes per element. Sizes of 4096 bytes or more go to dfu, which is LowAlloc with 32-byte alignment. Smaller non-zero sizes go through new. VisitUnrolledNoOp and VisitUnrolledNoOpB do nothing except call drn.

None of that is wrong, but a reader can't tell from drn, ckx or dfu whether a call throws or allocates. The comments make it worse. "Goes to drn" and "go through dfu" describe the control flow accurately but mean nothing without looking the helper up. The fix is to give each helper a name that states its role, then carry that name through every call site and comment. In this file that means drn becomes VariantForcedReturn, ckx becomes ThrowBadArrayNewLength and dfu becomes AllocateLargeBlock. Siblings get matching names, such as the 64-bit variants gvz, gjp and flh, the marshal buffer pair, the two string-position throws, cni and cmg.

I'm renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one behaviour in a single partial class, and the old names would keep showing up in new code. A straight rename also lets the compiler do the checking. Because Module1 is one partial class spread over several files, any call site I miss stops the build. That is exactly the safety net I want. It would still be worth searching for the old names as strings, in case anything looks members up by name. Probably nothing does, but I'd rather check.

One naming hazard is collision inside the partial class. A ThrowLengthError already exists and forwards to ckx, so the bad-array-new-length helper can't take that name. The 64-bit variants need distinct names, not overloads, because some of them differ only by return path and not by parameter type. The comments that name these helpers have to change with them. That includes the "goes to drn" notes on the dispatch and the explanation of why 536870911 is the limit. Otherwise they would point at names that no longer exist. I'm leaving dwz, dxc, ega and hjt alone for now; they are type-specific destroyers and deserve their own pass.

Behaviour must not move at all. Each case in the switches still breaks after its call. The default still takes the same path as cases 3 to 19. The bounds stay as they are: more than 536870911 elements, at least 4096 bytes, and zero meaning no allocation. The exception types and messages stay the same. The empty-handle checks around the shared-count release stay in place, with only the callee's name changing.

Tests should pin down that behaviour. An out-of-range variant index should still raise InvalidOperationException with "variant index out of range". A count of 536870912 should still raise OutOfMemoryException "bad array new length", while 536870911 should not. An allocation of exactly 4096 bytes should take the large-block path, 4088 bytes should take the small path, and a zero count should return null. A clean build across all of Module1 covers the rest of the rename.